In the CD-based update source, the local variable `driveName` holds the full path to the encrypted definitions file on the disc, not a drive name. That misleads anyone reading or maintaining the lookup and decryption code. Rename it so it says what it holds, with no change in behaviour.

The method walks `DriveInfo.GetDrives()` and, for each CD-ROM drive, builds `drive.Name + UpdateManagerConstants.DefaultMasterFileDir + CDDefinitionFilePath`. It stores that in `driveName`, checks `drive.IsReady` and `File.Exists` on it, and later passes it to `DecryptDedDefFile`. The drive name itself is already kept separately in `_drivePath`. So the local variable's name is wrong: it holds the definitions file path. I'll rename it to `definitionsFilePath`. This fits the wider cleanup of vague names like `defPath2`, `temp` and `msg` in the sibling update providers.

This is a pure rename, so the loop, the `foundCd` flag and the later call stay as they are. All three uses have to move together or the build breaks. The variable is still reassigned for every CD drive, and after the loop it holds the path that was checked last. I'm leaving that as it is. Existing tests of CD detection should pass unchanged. A useful guard would assert that a disc holding the definitions file still yields the decrypted XML.